The test that runs the new-stories download flow checks that story "3_T02" shows up in the stories menu. It does not check how many story tiles the list holds in total. So duplicated or leftover tiles after a refresh would go unnoticed. The test should pin the exact tile count.

Right now the test waits until MediaLoaderStorage has a loader for "T03". It then asserts that the "3_T02" tile exists in UIStoriesMenu, that the store tile "2-001_P02" is gone, and that the purchase list and the cached parent display list are as expected. None of these asserts catches the list growing beyond what it should hold. That can happen if the menu rebuilds without clearing old entries, or adds the same story twice. Checking one tile by name only proves presence, not the absence of extras.

I'll count the UIFileName components under Lobby/UIStoriesMenu/list and expect exactly 3. I'm counting components rather than raw child transforms because non-tile children may live under the list. The assert goes right after the "3_T02" check, while the menu is in its post-download state. If the count ever differs, that probably means a regression in how the menu rebuilds.